When a downloaded app of package type is queued for install, the install step always tries to launch an .exe named after the app. A package is a zip, so installing it fails. Queued package installs should unpack the zip the same way a finished download does.

Today the download view model builds an AppInsrallStoreViewModel from AppItem and Parent. It then either starts InstallApp on a new thread, when InstallAppList is empty, or adds it to the queue. InstallApp always calls Process.Start on VersionDir plus AppName plus ".exe" and waits for it to exit. For a PACKAGE-type item there is no such executable. The right action is the download's own unzip routine, UnzipApp, but that is private to the download class. I make UnzipApp public. I give the install object a reference back to its download, set through an initializer at both creation sites. Then InstallApp can branch on AppType and call the existing routine.

Reusing the routine keeps a single unzip path and its IsUnZip handling. Copying the logic into the installer would let the two drift apart. Both creation sites have to set Download, or the package branch dereferences null. A test should check that a queued package goes through the unzip routine and starts no process. A non-package app should still run its exe.